Several local variables in this part of the CondorSigma code have names that say nothing about what they hold: a pattern-matched automation control called userControlAutomation2, an array of named instances called menigan with a loop variable x, and the resource directory held in a variable named d. Readers of the configuration report code and the automation placeholder logic have to work out what each one means. These locals should have descriptive names so the code reads plainly, with no change to behaviour or to the report output.

In the automation placeholder branch, the second arm of the if/else pattern-matches placeHolderAutomation.Content as a UserControlAutomation into userControlAutomation2. It then applies SoftwareAuthorisations.Authorisations to it. The suffix only exists to avoid a clash with userControlAutomation in the first arm. Naming it existingUserControlAutomation says what it actually is, a control already placed as Content. In the configuration report, menigan is an array of anonymous objects pairing InstanceName with Instance, and the foreach walks it as x. I call these namedInstances and namedInstance, which describe that pairing. The resource directory taken from MachineParameters.ResourceDir is held in d and used to build the XSLT and CSS paths; resourceDir is the obvious name.

I keep the scope to renaming locals. Pulling the instance list into a helper or reworking the loop would make this more than a clarity pass. Every use of each name has to move with it. That means the interpolated string in the loop, which reads InstanceName and Instance three times. It also means both Path.Combine calls. The new pattern variable must not collide with any other local in that method, which still needs a quick look. Related files get the same treatment for names like tmp, str and s, but the ReSharper suppression comment and the explanatory comments there stay as they are.

Because nothing is semantic, the format strings, the column width of -33, the null fallback text and the relative report paths must stay character-for-character identical. A test, if one is worth adding, should pin down the configuration report text. The line for each named instance has to keep its name, the 1/0 presence flag and the type name or "null". It should also check that the XSLT and CSS paths still resolve under the resource directory. A build plus the existing tests should be enough otherwise.